The check for whether a CMake target is a unit-test target goes by different names in different tree nodes. Target items and target reference nodes should use one shared, clearly named check, so that the unit-test icon and the custom test-framework name are decided the same way wherever a target appears.

In CMakeTargetItem, static and object library targets get the UnitTest image when ProjectBase.IsUnitTestTarget(target) returns true, and otherwise File_StaticLibrary. The same predicate also decides whether a custom test-framework name is looked up through Project.TestFramework with the TEST_FRAMEWORK_NAME key. TargetReferenceNode makes the same decision with a helper whose name, z5, says nothing about its purpose. I am settling on IsTestFramework as the one name on ProjectBase and switching both call sites to it.

In this file I only change which name is called. The conditions around the calls, including the null check on Project.TestFramework, stay as they are. I still need to confirm that IsTestFramework keeps exactly the semantics of the old predicate and that no other callers of the old names are left. A test should check that a test-framework static or object library still gets the UnitTest icon, that a plain library gets File_StaticLibrary, and that the framework name is only resolved when Project.TestFramework is non-null.